Several scripts spawn prefabs like UnlockExplosion, Sparks, knockoff and PleaseWait with an all-zero quaternion as the rotation. That is not a valid rotation, and the code only works because Unity happens to tolerate it. Spawns should pass a proper identity rotation so the intent is explicit.

In prologueLivingunder, the candle-fall step (dialogNum == 4) instantiates UnlockExplosion at fallingCandleLight's position with new Quaternion(0, 0, 0, 0). A comment next to it admits the value is not a valid rotation and says Unity treats it as identity here. Relying on that is fragile. An all-zero quaternion has no defined orientation, so any code that normalizes or multiplies it could yield NaNs or odd results. The intent is plainly "no rotation", and Quaternion.identity says exactly that.

I'll swap in Quaternion.identity and drop the now-wrong comment. The comment about the local hiding the explosion field, and the Destroy after 0.5 s, stay as they are. The same pattern appears in explodeMe, fireCannon, MiscTableObjectScript, activeTableObject, StorySelect, UnlockAvailable and die, so those get the same swap. A search for other zero quaternions is still worth doing. A test should check that each spawned object's rotation equals identity and contains no NaN components.